In the horizontal allocation screen, the credit check on save complains about customers who get nothing in this allocation. It also checks the same customer once for each order column they own, which can repeat the "渠道信用余额不足" message. The check should cover only customers who actually receive goods, and each of them once, as the vertical check already does. Customer, abbreviation and order cells also merge across different goods, colours or lengths. The stock-difference report shows every customer's combined total as the allocated amount, not the order's own figure, so the report is misleading.

Right now CheckCreditAllCustomerHorz walks every column of gvDetailHorz. It skips only columns that are not customer columns, works out the customer and abbreviation, and calls CheckCredit. A customer with no quantity in any of their order columns still gets checked, and can block the save when they are over their limit. A customer with two order columns is checked twice. I'll copy the rule the vertical check is said to follow. A column is skipped when the Sum over its field in the detail table comes to 0. A small list of customer IDs already checked makes each customer count once. The list has to be filled after customerID is resolved, because the ID comes from the order-to-customer lookup and not from the column. One test should tick a second store that is over its limit but gets nothing, and save should still succeed. Another should cover one customer with two orders.

The merge handler already keeps colour cells inside one goods number, compared ignoring case. Customer_ID, Abbrev and OrderID have no rule like that, so identical customer text merges across unrelated goods rows. I'll add the same kind of guard for those three fields. It should require goods, colour and length to all match, ignoring case, and reuse the goods, colour and length values the handler already holds.

In the stock comparison, AddDiffRow gets `total`, the amount assigned across all customers, as the allocated amount. I'll pass mainRow[sizeField] there, the cell for this order and size. The stock figure stays total plus usable stock. AddDiffRow now gets an object in that slot where it used to get an int, so its parameter type still needs a look. The matching call elsewhere should change the same way, and UpdateAmountHorz should sum over all of a customer's order columns so the credit figure matches per customer.